The 5.4.7 compliance test case has to match the new names of the shared enums for test results, debug log levels, QI phase types and message types. The project is moving to the new spellings, so this file must stop using the old ones or it will no longer build. Nothing about how the test behaves should change: the skip-to-warning handling, the power transfer and end power transfer checks, the fault timing limit, the log calls and the operator status messages all stay exactly as they are. Only the enum member names it refers to change.

This test case leans on several shared enums. Its skip handling sets `TestResult.Skip` on the first subtest. Later, in `ValidateTest`, it turns a skipped `Test_29` into `TestResult.Warning`. Grading sets `TestResult.Pass` or `TestResult.Fail` on the 5.4.7 steps. Both catch blocks log through `DebugModeType.Error`. The phase search asks for `Phase_Type.PowerTransfer`, and the end power transfer packet is looked up and waited on as `MsgType.EndPowerTransferPacket`. The project is adopting a new spelling for these members: `SKIPPED`, `WARNING`, `PASS`, `FAIL`, `ERROR`, `Power_Transfer_Phase` and `EndPowerTransfer`. Once the enums use those names, every old reference here fails to compile.

The sibling cases for 5.4.6 and 5.4.8 are getting the same substitutions. I'm making the same move here so the family stays consistent. Some other test code also switches `CoilType.PTx` to `PTX`. This file has no coil type reference, so that one doesn't apply. I could leave the old names in place as aliases on the enums instead of touching every caller. But that leaves two spellings for the same value, and the project would drift back toward mixed usage. A straight rename at each use site is simpler to read and keeps one canonical name.

The one thing to guard is meaning. Each replacement has to map to the same underlying value, not just a look-alike name. `SKIPPED` must be the value the skip path writes and the `ValidateTest` check compares against. If those two sites disagreed, a skipped test would fall through to the else branch instead of being downgraded to a warning. `EndPowerTransfer` has to be the same message type in three places: the packet lookup that feeds `objPacketEnd`, the call to `VerifyEndPowerTransferPacket`, and the `StatusMessageElement` the wait list uses. Otherwise the wait and the grading would be looking for different packets. I'll probably confirm in the enum definitions that these are renames and not new members next to old ones.

The rest of the logic stays untouched. `Phase_Type.RemovalDetection` keeps its name, as do the `QI_TestECOSetting` wait values and `Units.time_SEC`. The 4.2 and 2 arguments to `ValidateBSUT_PTC` stay as they are, and so does the packet type 2 passed for the fault case. The `Tfault <= 3.0` inclusive limit and the `objPacketEnd` capture before `qiPTC` is reassigned are also unchanged. The comments mentioning the "Skip check" describe the concept, not the identifier, so I leave them. The description strings and log text stay byte-for-byte the same.

Beyond this file and its visible siblings, other references to the old names probably exist in test cases and helpers I haven't gone through yet. I still need to search the project for any remaining `TestResult.Skip`, `DebugModeType.Error`, `Phase_Type.PowerTransfer` or `MsgType.EndPowerTransferPacket`. Anything that formats these enum values with `ToString()` for reports or logs would now produce different text. That also deserves a look, since report parsers might match on the old strings.

For verification, the first bar is that the project builds with no references to the old member names. Behaviourally, a test should pin down the following:
- A skipped 5.4.7 run still ends with `Test_29` reported as a warning.
- A run with no power transfer phase still yields a warning on step (1) with the same description.
- A fault time of exactly 3.0 seconds still passes step (2), and anything above it fails.
- The end power transfer packet is still found, verified and waited for under the renamed message type.